On machines whose regional settings read dates day-first, the app mis-dates transactions and journal entries. A date is formatted as month/day text and then parsed back with the current culture, so the day and month can swap or the parse can throw. Saving should store the picked date with its time removed, whatever the machine's date settings are, so that books and vouchers land on the correct day.

In this file there are three places, the journal-number lookup, the save path that reads EntryNum from TB_AK_Status, and the voucher sequence count, where the picker value goes through DateTime.Parse(tanggal.Value.ToString("MM/dd/yyyy")). The only purpose is to drop the time of day. The catch is that DateTime.Parse uses the current culture. On a day-first culture "03/04/2024" comes back as 3 April instead of 4 March, and any day above 12 makes the parse fail. The comment near the first site already says the SQL match depends on the time being dropped. The plain fix is tanggal.Value.Date: it drops the time with no text step and no culture involved. I am not adding an invariant-culture parse, because there is no reason to go through text in the first place. Once fd is a real date, the later fd.ToString("MM/dd/yyyy") that goes into the SQL gives the correct month and day.

The other forms have the same pattern in their header and receivable fields, and those change with this file. I will leave the "HH : mm" time round-trips as they are. A test should run under a day-first culture such as id-ID with a day greater than 12. It should confirm that the date keeps its day and month, that the time part is zero, and that no exception is thrown.